Restoring saved folding state from GraphML is unreliable. A saved node, edge or port state that leaves out its style or port location crashes or gets overwritten, because the code only recognises a few special default markers as "not saved". Null is what the reader actually produces for anything it did not find. A missing port location parameter makes the port code throw. Saved labels with an unspecified style or position do not get sensible values. Restoring should apply only what was really saved and keep everything else as it is. Labels that leave style or placement unspecified should fall back to the master graph's defaults. Absolute port positions should still be rebuilt against the right node.

Right now ApplyNodeState, ApplyEdgeState and ApplyPortState decide what to apply by comparing saved values against sentinel objects. Those are am.dg.a for the node style, am.dh.a for the edge style, o1.a for port styles, and hu.b and hu.a for a location parameter and its model. What those names stand for is unclear from here, but they act as "left at default" markers. Labels are added through two separate helpers, am.a and fy.a, and the absolute-position case is found by testing the model against l9.dr.zd, casting the parameter to l9.dr.a and reading its ze field.

The states I now want to restore come from a reader that leaves unsaved parts as null, not as those markers. That breaks things in two ways. First, a null node style or port style passes the "not default" test, so SetStyle or SetPortStyle gets called with null. Second, every port branch reads parameter.Model before any check, so a missing location parameter throws a null reference. For the edge style there is already a null guard, but it sits next to the marker comparison. So null becomes the single meaning of "not saved" everywhere. I read the model only when the parameter is non-null, and I apply the parameter only when both are non-null. The edge tag check stays exactly as it is.

For absolute port positions, I could keep the cast to the concrete parameter type and its field. But that ties this code to an unclear internal type. Comparing the model against AnchoredPortLocationModel.Instance and asking the model for the location with GetLocation(null, parameter) expresses the same intent through the public model interface. The result is rebuilt with NodeScaledPortLocationModel against the node the port really sits on. For edges that is still the master node found through the collapsed NodeKey when the source or target is collapsed. This relies on the anchored model not needing a port to report its location. That is probably true, since the parameter holds an absolute point, but I should confirm it before relying on it.

Labels need one shared routine that both the node callback and the edge editor can use. It takes the saved Labels collection, which may be null. When a label's style or model parameter is null or the unspecified marker, it fills in the master graph's defaults for the owner. A tag left not-set becomes none, and an empty preferred size is measured. The new folding support class provides AddLabels for this, so both am.a and fy.a calls go away in favour of it. Node states pass stateNode.Labels and edge states pass edgeState.Labels.

Nothing in these three methods needs new parameters. The doc comments must change from "differs from the default" to "was saved". The key writer now takes the "for" attribute from the handler's own attributes. The new node view state writer has to supply that scope itself, which still needs a look.

Tests should cover several cases. A node state with null style keeps the existing style and still gets its bounds and labels. An edge or port state with a null location parameter does not throw and leaves the current parameter alone, and the same goes for a null port style. An anchored source port on an edge whose source is collapsed is rebuilt as a node-scaled parameter against the collapsed master node, at the same absolute point. Finally, a label saved without style or parameter gets the master graph defaults, and one with an empty preferred size is measured.